Our manager scripts reach each other's singletons in two different ways. Most of the shop code writes Singleton<GameManager>.Instance, Singleton<SoundManager>.Instance and so on, while DataManager is already reached as DataManager.Instance. The long generic form makes the shop's purchase handlers, and the same calls in GameManager, IAPManager and GarageManager, noisy and hard to scan. I'd like every cross-manager access to use the plain ClassName.Instance style the project already uses for DataManager. Nothing about shop, purchase, popup or garage behaviour should change. This is purely for readability and consistency.

Today the shop handlers (the OnClickPakage1 through OnClickPakage10 set, OnClickPlaneBuy, the BuyPakage methods and the GetBonusPlane coroutine) reach almost every other manager through the generic base, as in Singleton<SoundManager>.Instance.OnClick(2) and Singleton<IAPManager>.Instance.OnBtnPurchaseClicked(...). On the same lines DataManager is reached as DataManager.Instance. The mix is mostly noise. In lines like the one that sets gameData.noAD and ResultBarCtrl's isSellNOAD together, the generic wrapper takes up more room than the logic does.

The two forms resolve to the same thing. ShopManager, GameManager, IAPManager and GarageManager each derive from Singleton<TheirOwnType>, so the static Instance declared on the generic base is reachable through the derived type name, and X.Instance binds to Singleton<X>.Instance. The rewrite should therefore be behaviour-neutral. Every call, argument, flag assignment and ordering stays the same, including the isBtnBuy branch in BuyPakage1–3 and 6, the GetGoods amounts, and the comment noting that BuyPakage6's store path does not save explicitly.

I could add short static aliases or cache the instances in fields, but that adds new members and changes lifetime assumptions for objects that may be created or replaced at scene load. I could also leave the generic form and only tidy whitespace, which doesn't solve the inconsistency. Dropping to ClassName.Instance matches the existing DataManager usage and needs no new code. So I'm applying it in ShopManager and also in GameManager (the pause and Escape handling into UIManager and GarageManager), IAPManager's SetLocalPrice and price setup for the ShopManager buttons, and GarageManager's achievement popups and fireworks sound, so the project ends up with one style.

The equivalence only holds if each class I shorten really derives from Singleton of itself and doesn't declare its own static Instance. For the four managers above that's clear. For SoundManager, RandomBoxManager, ResultBarCtrl, LanguageInput, ADSManager and UIManager I still need to check the class declarations. If any of them doesn't inherit from Singleton<Self>, ClassName.Instance simply won't compile, which is easy to catch. The quieter risk is a class that declares its own static Instance hiding the base one. Then the short form would bind to a different member and could change behaviour, so I'll check for that before converting. Some IDE analyzers flag static access through a derived type. That's a style hint, not an error, and I'll accept it.

The other scripts that still use Singleton<...>.Instance should get the same treatment so the style doesn't split again. I'll search the project for the generic pattern and convert the remaining sites mechanically, without touching the surrounding logic. The Korean comments in GameManager stay as they are.

There's no new behaviour to test, so the check is that the project compiles and the main flows act as before. In the store, each package button should play the click sound and start the matching product purchase. The one-time packages should set their flags, show the popup, grant the bonus plane and open the garage after the delay. Purchases made outside the store should go through RandomMachine directly. Escape handling on the main, option, language, tutorial, logbook and garage screens should behave as it did, and localized prices should still appear on the shop buttons.